Recipient files that contain accented or non-ASCII addresses are garbled when they are loaded, because they are read in a different encoding from the one the program writes them in. Separately, the send timer crashes on every tick when the Max field is empty or not a number. Both should just work.

The recipient loader opens the file with a StreamReader set to UTF-7. The comment beside it only says the file is read as UTF-7, while the program writes this file in a different encoding, so reading it as UTF-7 mangles any non-ASCII characters. The code then splits on newlines and ';' and keeps only fields containing '@', so a corrupted name or address gets through and breaks silently. Reading with UTF8 matches the writer. I should probably confirm the save path really uses UTF-8. A test should round-trip a saved list containing accented characters and check it loads unchanged.

In timer1_Tick, Convert.ToInt32 on textBoxMaxSend.Text throws on empty or non-numeric input, and this happens on every tick. Tools.ConvToInt is what I mean to use instead. I still need to check that it returns 0 for non-numbers. If it does, an invalid Max gives MaxSend 0, m_CountOK>=0 holds, and StartStop() stops sending instead of throwing. A test should pin down that behaviour.